The guild upgrades screen shows no upgrades. Its list never creates rows, so the list stays empty and players cannot see, buy or follow guild upgrades from the screen. The list should fill with one clickable row per upgrade each time it is shown.

Today GuildUpgradesList has empty bodies for Awake, ReturnItem and Show. Nothing builds rows or recycles them, so Show with a list of GuildUpgradeEntry values leaves the screen blank. I am following the same approach as GuildInviteMembersList. In Awake I make a Pool from the first GuildUpgradeButton under the list, including inactive ones, parented to this transform. ReturnItem hands a row's gameObject back to that pool. Show calls ReturnItems first so that a second Show does not stack rows on the old ones. It then stores the upgrades and the callback, and runs AddItem(poolButtons).Init for each entry. Each button works out its own state in Init: done, in progress, or locked by a requirement.

The button and popup wiring changes alongside this. The test opens the screen, touches the first row's upgrade button, and checks that only that row shows its in-progress container. It also checks that the guild currency is spent.